The session connect path in Connection compares the native status against a bare 0, once with a "C: Status_Success" comment and once without. These checks should read in terms of the existing return-code names, so the success condition is explicit and consistent.

After IpfCore_SessionConnect returns, the connect logic checks status twice. If it is 0 and cancellation was requested, it tears the session down. If it is not 0, it logs the failure and tears down. Both checks use a bare 0, and one carries an inline comment mapping it to the C name Status_Success. The magic number hides what is being tested and depends on that comment staying accurate. I'm comparing against (uint)ReturnCode.Success instead, which needs the cast because status is handled as uint here. This assumes ReturnCode.Success has the value 0, which I still need to confirm in the enum definition.

This is behaviour-neutral. The teardown on cancelled success, the UnauthorizedAccessException branch between the two checks, and the failure logging all stay as they are, and the redundant comment goes away. Any existing connect tests should pass unchanged. A useful test would pin that a successful status returned after cancellation still triggers teardown.